Some of the names in the item-spawning code tell a reader nothing about what the values hold. A counter field is called `tempEstimatePoint` even though it counts plain balls dropped since the last special item. The loop that scatters forty stars uses `temp_star`. The collect animation's duplicate sprite in the companion script is just `temp`. Anyone reading the spawn logic has to trace each use to work out the meaning. These should get names that say what they are, so the code is easier to follow. Gameplay must not change at all.

In the spawner, `tempEstimatePoint` is compared against `estimatePointToSpawnComponent` while a level is running. When the two are equal, `CalculateSpawnType` runs, a special item is configured, and the counter goes back to 0. Otherwise a plain ball is set up with `isBomb` false and a non-trigger collider. Either way the counter is incremented afterwards, so after a special it restarts at 1. The existing comment already explains that it counts plain balls since the last special. The name "temp" plus "estimate point" hides that, and it also reads as if it were a scratch copy of `estimatePointToSpawnComponent`. I'm renaming it `ballsSinceSpecial`. I'm updating the comment to match, and I'm keeping the comment because the off-by-one restart behaviour is still worth stating.

I'm not touching the comparison, the reset or the increment order. This is purely a rename. The field is a private instance field with no attributes on it, so I expect no serialized data to depend on its name. I should still search the rest of the project for any other references before renaming, to be sure. The star-scatter loop's `temp_star` becomes `spawnedStar`. That local only lives inside the loop body, so the rename has no reach beyond it.

In the companion script's collect routine, `temp` is an Instantiate'd duplicate of the collected object. The duplicate is animated toward `starUI` and destroyed in the tween's `OnComplete`. Calling it `copy` makes the existing comments read naturally. It also makes the difference between `Destroy(gameObject)` (only in Bonus mode) and `Destroy(copy)` clearer. The lambda captures the local by name, so the capture has to be renamed together with the local.

There is no behaviour to test beyond confirming that the project compiles. A quick play check should show that specials still appear every `estimatePointToSpawnComponent` balls and that collected stars still fly to the score icon.